On the non-generated build, the clock-time regex is a hand-copied pattern and option set. It can silently drift from the GeneratedRegex declaration on ClockPattern. The two framework builds should always match clock times identically, from one pattern maintained in one place.

Right now `clockPattern` is built from a literal: an optional minus or `−`, one to three digits, a colon, two digits with the first 0–5, and an optional fraction of one to three digits after `.`, `,` or `:`, with CultureInvariant. `ClockPattern()` returns it. The GeneratedRegex attribute on the `ClockPattern` declaration probably carries the same text separately, so any edit to one side leaves the other behind. I will build the fallback from that attribute instead. I look up the non-public static method by `nameof(ClockPattern)`, read its `GeneratedRegexAttribute`, and construct a Regex from its `Pattern` and `Options`. Reflection is not ideal, but it avoids adding a shared constant that the attribute and the fallback would both reference.

The attribute's options must include CultureInvariant so behaviour stays the same. `Single()` throws at type initialisation if the attribute is missing or duplicated. That is the loud failure I want, but I still need to confirm that every target framework has the attribute type, perhaps through a polyfill, and that System.Linq is imported. A test should check that the fallback's pattern and options equal the attribute's, and should match sample times such as signed values and values with fractions.